The login-data mediator in Hotfix.ChineseCharacter still uses the old native-login command holder, including the misspelled "rest" check-time command. Other parts of the project are moving to consistently named command classes, such as AppCmd.BACK and AppCmd.OPEN_LINK. Once the old holder is retired, this file will stop compiling. The mediator should use the current, correctly spelled native-login command names for everything it listens to and sends. Its behaviour must stay exactly the same: the same notices trigger the same handlers, and the same follow-up notifications go out.

Right now the mediator lists seven native-login notices in ListenNotices, alongside the AppCmd ones: get data, auto-login get and update, complete-convert, start check time, the misspelled REST_CHECK_TIME, and start transition. HandleNotices dispatches them through an if/else chain that compares the notice name with ==. Elsewhere in the file it sends CHECK_SEND_COURSE_DATA, CHECK_SEND_LESSON_DATA, CHECK_SEND_GAME_DATA and AUTO_LOGIN_SUCCESS from the same old holder. It also passes COMPLETE_CONVERT_OLD_DATA as the reply name when it sends AppCmd.CORVERT_OLD_VERSION_DATA.

The need comes from the wider migration. Neighbouring files are moving from ad-hoc holders to uniformly named command classes: CmdAppExtend and ViewCmdConstant become AppCmd, and SenScen enum values become CcoursesAwardCmds string constants. The native-login commands are moving to a plural-named class, and the check-time reset constant gets its spelling fixed at the same time. If this mediator keeps using the old names, it either breaks the build or holds the old holder alive.

I'll repoint every reference directly rather than leave a forwarding alias under the old name. An alias would keep two spellings of the same command in circulation, which undercuts the point of the cleanup. This file uses plain == comparisons, not a switch, so it doesn't need compile-time constants either way. A straight rename is the least surprising option. The dispatch logic stays exactly as it is: the same branches call CheckLoadData, GetBabyGameData, AutoLoginUpdateBabyGameData, AutoLoginLoadGameData, the frame-loop setup, ResetCheckTime and AutoLoginTransitionData.

The subtle part is string values, because notices match by string and not by symbol. The renamed RESET_CHECK_TIME has to carry the same value its senders use. If the underlying string changed along with the spelling, every sender has to move to the new constant at the same time, or the reset would silently never arrive. The same applies to COMPLETE_CONVERT_OLD_DATA. It travels as a parameter through the old-data conversion and comes back as a notice name, so whatever string the constant holds must round-trip unchanged. The force-send branch also uses the bare literal "nativeloginmanagercmds_force_send_data" instead of a constant. I'm not touching it here, but I still need to check that its receiver listens for exactly that string under the new scheme.

Beyond this file, I need to search the whole project for the old holder name and for REST_CHECK_TIME. That covers whatever sends START_CHECK_TIME and the reset, the listeners for the CHECK_SEND_* notices, the AUTO_LOGIN_SUCCESS consumer, and the converter that echoes the reply name. The old class can only be deleted once nothing references it.

A test should register the mediator and assert that ListenNotices returns the new constants, including the corrected reset name. It should send the reset notice and confirm the check-time timer is cleared. It should also drive the old-data conversion path and verify that the completion notice comes back and triggers CheckLoadData. Finally, it should confirm that the course and lesson completion paths still emit their check-send notifications under the new names.